The InitializeComponent methods in our PDF tool forms, including the insert-page form, are cluttered with empty banner comments: a blank comment line, the control's name, another blank comment line, repeated before every control's block and before the form's own settings. They add nothing, since each statement already begins with the control's name, and they roughly double the visual length of these methods. I want the same noise taken out of all these forms so they are quicker to read and review. The forms must look and behave exactly as they do now.

Right now InitializeComponent in frmInsertPage creates the controls, calls SuspendLayout, and then sets each control's Location, Name, Text, Size, TabIndex and Click handler. Each group is preceded by a three-line banner comment naming that control. There are banners for labelControl1, txtSourcePDFFile, btnBrowseSourceFile, labelControl2, txtInsertPDFFile, btnBrowseInsertFile, labelControl5, speInsertAfterPage, labelControl7, txtOutputFile, btnBrowseOutputFile, btnProcess, btnClose, and one for frmInsertPage before AutoScaleDimensions, AutoScaleMode and ClientSize. Every assignment already starts with "this.<controlName>", so the banner only repeats the line beneath it.

The problem is readability. There is no defect here. The banners make the method look twice as long as it is, and in a review they break up blocks that belong together. The split form and the merge form have exactly the same pattern: source file, output folder and pages-per-file controls in one, and the file list with Add/Remove/Clear buttons in the other. So this is a cleanup across the forms rather than a fix to a single file.

I considered a narrower alternative. I could keep the banners and only make them consistent, or collapse each to a single line. But a one-line "// txtOutputFile" above "this.txtOutputFile.Location = ..." still says nothing new, and keeping any form of it leaves a convention someone has to maintain whenever a control is renamed. Deleting the banners outright is the simplest rule and leaves nothing to drift.

The constraint is that only comment lines go. Every statement must stay byte-for-byte as it is and in the same order. That covers all of these:
- the Location points, Size values and TabIndex numbers;
- the label texts such as "Target PDF File:", "PDF File to Insert:" and "Insert After Page:";
- the speInsertAfterPage settings (IsFloatValue false, and EditValue built from the decimal int array of zeros);
- the event wiring for btnBrowseSourceFile, btnBrowseInsertFile, btnBrowseOutputFile, btnProcess and btnClose;
- the AutoScaleDimensions, AutoScaleMode and ClientSize of 518 by 161.

Because the statement order is unchanged, the SuspendLayout/ResumeLayout bracketing stays intact too. One thing I want to keep in mind is that if these forms are later opened and saved in the Visual Studio designer, it will probably regenerate the banners. That is an argument for doing it consistently across all forms now, not a reason to skip it.

Beyond frmInsertPage, the same removal applies to the split and merge forms and probably to the other tool forms in PDFSuperToolkit that follow this layout. Each still needs a look, so that every file ends up in the same style and none is half-cleaned. I'll only touch the banner blocks inside InitializeComponent. Any other comments, such as the designer's region or summary comments elsewhere in these files, stay unless they are the same empty banner shape.

There is no behaviour to unit-test, because comments don't compile into anything. What should be confirmed is that the project still builds without new warnings. Each affected form should open with the same control positions, sizes, texts and tab order as before. Each button should still fire its existing handler: browsing, Insert, Split, Merge, Add, Remove, Clear and Close. A quick way to make sure I haven't dropped or altered a real statement is to compare each form's code with all comment lines ignored; it should be identical to the current version.